The rotor spin in the helicopter update wraps its angle with a bare literal, and the maintainer wants that bound to come from a shared named value instead. The blades should still turn smoothly at the same speed, and the angle should stay bounded however long the helicopter runs.

Right now the update adds h.Rotor * 600 * dt to v.Angle and takes the result modulo 360, so the angle wraps at a full turn. The 360 is a literal in the middle of the layout code. I plan to wrap by WorkshopWidth instead and reword the comment so it no longer promises degrees and a full turn. Where WorkshopWidth is defined, and what its value is, still needs a look. If it is not 360 or a multiple of 360, the blades would visibly jump each time the angle wraps. I have to confirm that before relying on it.

C#'s % keeps the sign of the left operand. A negative h.Rotor would give a negative angle under either bound, so this change doesn't alter that. A test should drive the update for many frames and check that v.Angle stays below the bound. It should also check that the drawn blade orientation is continuous across the wrap point.